On the user profile edit view, the city dropdown does not show the user's saved city properly: the first city's label is replaced with the user's city name, so that entry is mislabelled. Saving without touching the dropdown can then store the wrong city. The user's real city should come up selected, both on opening the editor and after cancelling.

After `ddluserct` is bound to the city list, the code sets `ddluserct.SelectedItem.Text` to the result of `d.getuserct(ctid)`. Nothing is selected at that point, so `SelectedItem` is just the first item. That renames the first entry while its value stays the first city's id. The list then shows the user's city name twice, and updating the profile probably saves the first city's id. The same lines appear in both places that fill the editor, which are probably the edit view and the cancel path, so both need the fix.

I'll set `SelectedValue = ctid.ToString()` right after `DataBind`. That selects the matching item by its `cityid` value, which is the list's `DataValueField`. It also saves the extra `getuserct` lookup. One edge case: if a user's `ctid` is not in the bound list, setting `SelectedValue` will probably throw rather than fail quietly. I'll check that every stored city id exists in the city table. A test should open the editor and check that the dropdown's selected value is the user's city id. It should then update to a different city, confirm that city shows as the label afterwards, and check that cancelling a changed selection brings back the saved value.